When a grade (semister) has no room count stored, opening its lecture plan crashes because the empty value cannot be parsed as a number. This happens both in the grid that computes needed lectures per subject and when a plan item is selected. A grade with no rooms should be treated as needing zero lectures rather than raising an error.

Today the code reads `rooms` from the semisters table through `DataAccess.ExecVal` and uses it as it is. In the grid-filling block it calls `int.Parse(rooms)` to compute each subject's need (rooms × weekly lectures) and the running `Tot`. The existing comment already says int.Parse throws when rooms is empty. The second block, which handles a selected item `it`, stores the value in `Rooms` and `Room.Text`. Its comment says rows are only built when the room count is non-empty and non-zero, so an empty string probably reaches any later parse or comparison.

I'll normalise an empty result to "0" right after each query. That way both parse sites and the downstream `Rooms` logic see a valid number. A missing count then reads as zero rooms, which gives zero need. This is simpler than wrapping every `int.Parse` in TryParse, and it keeps one meaning throughout. Whitespace or non-numeric text would still throw, and I'm leaving that alone. I'll also update the comment to describe the new behaviour. A test should check that a grade with an empty rooms field fills the grid with 0 for every subject and gives a total of 0 without throwing.